The library test classes each carry their own copies of the same setup code. Writing a binary file means creating its folder by hand and calling File.WriteAllBytes. Reading the notice text means digging into UguiNoticeBox. Putting a QR code in front of the fake camera takes a hand-rolled ZXing-to-PNG routine, and there are separate copies that differ in detail. The tests are noisy, the copies drift apart, and a small fix has to be made in several places. The PeiZhuan tests should read as plainly as the others, using one shared way to do each of these things.

Right now the PeiZhuan tests set up files the long way. They call Directory.CreateDirectory on DataPath + "/Files/scene" and then File.WriteAllBytes for each scene. For the server side there is a workaround: WriteServer("upload/S001.scene", "") runs first only so that the upload folder exists, and then File.WriteAllBytes overwrites that file and writes three more. The favourite test reads UguiNoticeBox.NoticeBox.GetComponent<UguiNoticeBox>().Message.text inline. The search test points Device.CameraImage at an empty "qr.png" made by Write and then overwrites it with the bytes from a private static QrPng.

The deeper problem is duplication across the test classes. ProductTests has its own Picture helper and its own inline QR encoder. RoomTest has another Picture and a ScanQr. The QR encoders do not agree. PeiZhuan's QrPng flips the rows and swaps the BGR channel order into a Color32. The product test also flips the rows, but it thresholds one channel at 128 to get pure black or white. Neither is wrong, but there is no reason for two versions. Both flip rows because ZXing's PixelData runs top-down and Texture2D rows run bottom-up. Whatever shared version replaces them has to keep that flip, or the decoder will read a mirrored code.

My plan is to lean on the shared LibraryTest base. Write and WriteServer need overloads that take a byte array, and these must create any missing parent folders. Then the empty-string workaround and the manual CreateDirectory calls can go. Write also has to return the full path, because RoomTests' SavePng will return it directly. A CameraQr(text) helper encodes the text, writes the PNG under DataPath and sets Device.CameraImage. A Notice property sits next to the existing Message. I prefer this to copying QrPng into the other classes or making it public static on PeiZhuanTests. The base class is what every library test already inherits, and Message already sets that pattern there.

There are some edge cases to watch. The download test reads File.GetLastWriteTimeUtc(DataPath + "/Files/scene/S002.scene") right after setup to prove the file is left alone. So Write("Files/scene/S002.scene", …) must resolve against DataPath to exactly that path. The server files must land where the downloader looks under ServerData + "/upload". CameraQr must produce something the app's own scanner decodes, both for a short code like "S002" and for a long product URL. If the product test's old encoder used 160 pixels and PeiZhuan's used 120, the shared size has to suit both.

Other classes change along with this. ProductTests loses its private Picture and its inline encoder, and it uses Notice and Message. RoomTest loses its Picture, its manual CreateDirectory call and its Dispose override. That override reset UserDataHelper.Role and Host.ScreenWidth. ProductTests' constructor also reset GlobalClass.Products, ProductMenuNodes, Role and Loginway, and its screen-height test used try/finally. Those resets can only be dropped if LibraryTest probably now restores that static state between tests. I still need to check that before relying on it, or state will leak from one test into the next.

The existing assertions are the check. The states list has to show "已下载" and "有更新" from scene files written through Write. The QR search has to set the box to "S002" and show only S002. The download test has to fetch the new and out-of-date scenes and leave S002's write time unchanged. The favourite test has to read "收藏成功" through Notice. If all of these pass with the shared helpers, the cleanup has kept the behaviour the tests check.